When an admin searches vote threads by keyword, the characters % and _ in the keyword act as wildcards. So "50%_off" also matches unrelated subjects such as "f-beta 50% off". Keyword search should treat these characters literally, so admins get only the threads whose subject really contains the typed text.

The admin listing, GetVoteThreadIDsForAdmin, filters by keyword. It probably builds a SQL LIKE pattern by wrapping the raw keyword in % signs. Any % or _ the admin types then becomes a LIKE wildcard. "50%_off" matches "50% off" because % eats the literal % and _ eats the space. The fix is to escape %, _ and the escape character itself before the keyword goes into the pattern, with an ESCAPE clause in the query. I prefer that to stripping those characters, because stripping would change what the admin asked for. Other keyword searches in the data provider likely share the same pattern-building code and may need the same escaping, so that still needs a look.

The test adds to the existing keyword test, under a separate user ID (10022), so earlier assertions are unaffected. It creates "f-alpha 50%_off" and "f-beta 50% off", searches "50%_off" with a null status, and asserts that only the alpha thread comes back. That pins down _ as a literal.